In the inventory's AddItem and RemoveItem, the GameObject parameter is named Item, the same as the Item component type used in the same lines. That makes the code hard to read. It should be clear at a glance which Item means the passed object and which means the type, with no change in behaviour.

Today AddItem takes a GameObject called Item and then writes Item _item = Item.GetComponent<Item>(). The same word appears as a type, as a variable and as a generic argument. C# compiles this, but a reader has to stop to work out which is which. RemoveItem has the same problem: it compares each entry with Item. I want the parameter named item in both methods, in line with the other clarity renames I'm making alongside, such as fullDamageSpeed, zumbi and proximoLevel.

This is a rename only. The try block, the add to itens, the slot update and the first-match removal with break stay exactly as they are. The one thing that could break is a caller that uses a named argument such as Item: somewhere, so I still need to search the callers. Positional calls are unaffected. A test should pin down that adding a prefab with an Item shows it in the matching slot, and that removing it takes out only the first match.